Several bugs show up in the sales-order helper. When an order is loaded from its header, its completed state is lost. New payments are sometimes attached to the wrong order id. Adding an item that merges into an existing line adds only one unit, whatever quantity was asked for. After an exception, processing goes on as if the step had worked. Orders, payments and quantities need to stay consistent.

The constructor copies fields like RequestFill, FillThroughPO and UseReserved from the header but never copies OrderComplete, so a completed order looks open in the helper. The header value appears to be nullable, and RequestFill and FillThroughPO treat null as false, so I'll set OrderComplete only when the header value is true. When saving payments, new SOPayment rows are created with p.SOId. That value can be unset or stale for payments added in memory before the header was saved, so I'll use cHeader.Id, which is the order actually being saved. In the consolidation path, an existing detail is found but its Quantity grows by 1 rather than by the quantity passed in, so a request for five units adds one.

There is also a catch block that only logs through cDebug.log_Exception and then falls through to the code after it. I'll return after logging so the method doesn't keep going on partial state. I should still check whether callers need to be told about the failure. Tests should cover the following: a loaded header with OrderComplete true versus null, a new payment carrying the header's Id, adding quantity 3 to an existing line giving +3, and an exception in that block stopping the rest of the method.